In the generated HTML chemicals table, the "Chemicals" and "Chemical Description" header cells have their column widths swapped. The name column takes the description width and the description column takes the name width, so the columns are sized wrongly. Each header should get its own intended width.

The header row for the chemicals table is built with sb.AppendLine, and each th sets width, min-width and max-width inline. Right now the "Chemicals" header uses chemDescColWidth and the "Chemical Description" header uses chemNameColWidth. The two variables are attached to the wrong columns. Because min-width and max-width are pinned to the same value, the browser can't correct this. The short name column ends up as wide as the description should be, and the description gets squeezed.

The fix is to swap the variables so that "Chemicals" uses chemNameColWidth and "Chemical Description" uses chemDescColWidth, keeping the fontSize and silver background unchanged. I still need to check that the body cells written further down use the matching widths in the same column order. If they were swapped the same way, they need the same correction so header and data columns line up. A test should render the table and assert that each header's width equals its named variable.